When a user long-presses a timeline message, taps delete, and then dismisses the confirmation sheet with the back button instead of choosing cancel, the message should stay. Dismissing the prompt must never count as agreeing to delete.

In the timeline view model, deletion asks for confirmation through DisplayActionSheet with a cancel title and an "I_AM_SURE" option. It only backs out when the returned value equals cancelTitle. On Android, backing out of the sheet probably returns null. Null is not equal to cancelTitle, so the code falls past the check and goes on with the deletion. I want to treat null the same as an explicit cancel: reset Deleting and stop. I am choosing not to flip the check so that it proceeds only when the answer matches the "I_AM_SURE" text. Any other dismissal path should also end up as "don't delete".

For the live-device test, I first run the gesture sequence hold, tap DELETE_MESSAGE_ACTION, then back. I wait until TimelinePage still shows "to delete". Then I check through TimelineService.GetMessage that the message is not Deleted on the server. After that, the existing confirmed-delete path runs unchanged. This also shows that the Deleting flag was reset, since a second deletion attempt still works.